Importing a bar list from a file into a new list does not work reliably. The import runs from the bar-lists screen, from an exported CSV or a workbook in the export layout, with or without shapes. Each imported bar's image should be stored just like every other column, so the new list opens with all its bars, parameters and drawn shape pictures. Today the bar image is not stored correctly.

Both insert paths in this file bind the bar data with lowercase parameter names: @steeltype, @diameter, @quantity, @note, @bendings, @diameter2 and @bareimage. The picture alone is added as "@Image". The binary value is bound under that capitalised name, in both the shape-based insert and the later per-bar insert. The command text probably uses the lowercase spelling like every other column. If so, the provider's name matching does not tie the two together, and the image column fails to bind. The insert then either errors out or writes the row without its picture, and the imported list comes back broken.

I'll rename the parameter to "@image" in both the Add call and the indexer at each site. The other names are already lowercase, so I am matching the existing convention rather than editing the SQL. I still need to check the command text near each site to confirm the placeholder spelling, and to look for other "@Image" uses elsewhere in the project. A test should export a sample list to CSV and import it back with shapes. It should assert that the new list's bars and parameters equal the source list's, and that each bar's bare image differs from the blank shape picture. A workbook in the export layout should be covered the same way.